The account tests still reach the account panel by calling the GUI's show method directly, not through the main menu's account button a user clicks. The score tests inject a made-up scoreboard into the scoreboard manager by reflection, so they never touch the boards the program actually ships with. Both can pass while the real entry points or the real boards are broken. The tests should open the account panel the way a user does and submit scores to one of the game's own leaderboards. Then a passing run says something about the built program.

Right now three tests (logout after a password change, the achievements button, and a refused promo code) open the account panel with Gui.ShowAccountPanel(). That bypasses the menu entirely. If the account button at "MenuGUI/UI Root/AccountButtonPanel/AccountButton" were missing or wired wrong, these tests would still pass. I want a small helper that waits until that button exists, clicks it as a user would, and asserts that Gui.accountPanel reports itself shown. The three call sites then go through that helper. It replaces the old AddScoreboardManager helper, which is no longer needed once the scoreboards are real.

The wait matters because the menu may not be ready the moment a test finishes registering or changing a password. Without the Until, GameObject.Find could return null and the click would throw. I assert actualStatus immediately after the click and do not poll for it. My expectation is that the click opens the panel synchronously. If it turns out to animate in or defer its show, that assertion will point straight at it, and I can switch it to an Until.

AddScoreboardManager reached into FScoreboardManager's private static Scoreboards and m_ActiveScoreboards and set a one-board array named "race1". The loader now gives the manager its boards through its serialized instance field "scoreboards", filled from GameCatalogue.Scoreboards() when the manager wakes. Once that happens, overwriting statics from a test is worse than pointless: it hides whether the shipped set of boards is correct, and it may disagree with what the woken manager reads. So I drop the helper and target a board the catalogue defines. I considered keeping the reflection and just pointing it at a catalogue id, but that would still skip the loader path I want covered.

For the offline test I use GameCatalogue.RodeoBoard with a "Score" stat of 1200, matching how the rodeo mode names its stat. I keep the rest of the test as it was: the unreachable login URL forcing offline mode, the FAccountShadow check, HandleScoreboard, PauseAndResume, and the "locsb/sc" prefs check. The old test stored 42.5 as 425000, a factor of 10000, so 1200 should come back from HighScores(..., true) as 12000000. The rodeo board is higher-is-better, which matches the old helper's description of its injected board. I leave the rank alone here, as before.

ASubmittedScoreIsListedOnTheLeaderboard goes. It depended on the injected "race1" board and then called Gui.ShowScoreboardPanel directly, which has the same shortcut problem as the account panel. The new entry-point tests cover reaching the leaderboards through the menu, probably with a real submission. I should confirm that they check a server-side listing with rank 1 and the alias on a score line before I count this test as replaced, not lost. The HighScores helper stays, since the offline test still uses it.

Beyond this file, the loader has to set the manager's boards and the catalogue has to expose the board ids. The other menu tests are moving the same way, from calling ShowPanel to clicking buttons. What the tests must pin down is this: the account panel opens from its menu button, logout and redeem still work from there, and an offline rodeo score lands on the local board with the expected scaled value under the player's alias.